The derived results that should read shell stresses and strains in the material axes of each layer, and the composite failure indices built on them, cannot be computed today. As soon as results carry expanded shell data, the computation simply refuses. The results know nothing about the sections, layers, materials or material orientations of the model they were solved from. Those outputs should work for plain and composite shells, including symmetric layups and oriented materials, so users can judge laminated shells without computing by hand.

Right now the shell-aware field output checks `results.HasShellResultData()` and then throws `NotSupportedException`. The computation needs three things for every expanded shell element: the material axes 1, 2 and the normal, the stack of layers from bottom to top, and for each layer its thickness, angle, plane stress constants and strengths. None of this lives in the results. It lives in the model the controller holds: `_model.Sections`, `_model.Materials` and `_model.MaterialOrientations`, plus the mesh. So the controller has to gather it into a per-element dictionary keyed by element id. That works because CalculiX keeps the ids when it expands shells into solid elements.

I build the dictionary from the active sections. A `ShellSection` becomes a single layer with its thickness and angle 0. A `CompositeShellSection` contributes its layers in order. When the section is `Symmetric`, the reversed list is appended, so the stack really runs from bottom to top. Other section types are skipped. The orientation is the first active one whose region type and name match the section; it may be null. For each element of the section's region that `MaterialOrientationCalculator.IsShellElement` accepts, the axes come from `GetShellMaterialAxes`, which falls back to default shell axes when there is no orientation. Every element gets a copy of the layer array. I compute axes on the model mesh, not in the results, because the results side has no coordinate systems or orientations to work with.

For the materials I reduce every elastic form to E1, E2, nu12 and G12. Isotropic `Elastic` and `ElasticWithDensity` give E, E, nu and E/(2(1+nu)). `ElasticLamina` gives its first four lamina constants. `ElasticEngineeringConstants` gives indices 0, 1, 3 and 6, which should be E1, E2, nu12 and G12 in that property's order; I want to double-check that ordering. `CompositeStrength` gives Xt, Xc, Yt, Yc, S12, S23 and the Tsai-Wu coefficient, in the order the layer type documents. Only the first temperature row is used, so temperature-dependent data is read at its first entry.

There are several edge cases. With no mesh I return an empty dictionary. A missing or null material name leaves a layer that has thickness and angle but null constants and strengths, and the consumer must tolerate that. A material with several elastic definitions ends up with whichever comes last. An element covered by two active sections gets the data of the later one. Non-shell elements in a mixed region are ignored.

Beyond this method, the data has to be handed to the results once they are loaded from a solved model. I still need to look at where that happens in the controller, and at whether saving and reopening results must keep it, since the data types are serializable. Tests should pin down several things: a symmetric layup producing the mirrored order, the isotropic shear modulus, the engineering-constant indices, default axes for an element without orientation, and a layer with no material surviving as null constants without an exception.